The facility map placer dialog has no test coverage. It should edit copies of the pins it is given, and a left click on the map picture should move only the active pin to the clicked spot, stored as fractions of the picture size. A regression could silently misplace pins or change the caller's list before the user confirms, so this behaviour needs to be pinned down.

As I understand it, FormFacilityMapPlacer takes a title, a prompt, the picture, the caller's pins and the id of the active pin. It hosts a FacilityMapCanvas named "CanvasMapPlacer" and exposes its working set through Pins. Nothing in the calendar tests exercises it yet. I want one test that proves three things. A click maps to normalised coordinates. Only the active pin moves. The caller's list stays untouched, so cancelling the dialog really does cancel.

The form is never shown, so docking will probably not give the canvas a real size. I find the canvas with Controls.Find, turn off docking, and size it to 200 by 100 to match the bitmap. That avoids any letterboxing or scaling question, so a click at (150, 25) should land at 0.75 and 0.25 within a few decimals. OnMouseClick is protected and the canvas is created inside the form, so I can't subclass it. Invoking the method through reflection is the least intrusive way to simulate the click. For the assertions, pin 1 keeps X at 0.1, and the caller's unplaced pin 2 still reports IsPlaced as false. That catches the dialog mutating the caller's objects rather than copies. The test probably needs Bitmap disposed, and the placer too, which the using declarations handle.